When the uiprocess config section fails to parse, the logged hint tells users to register a section handler type name that is misspelled and in the wrong namespace. Also, asking for the default layout or state when none is configured should return nothing instead of failing.

Today the parse-failure branch builds a sample section tag pointing at "GALRIRIX.UIProcess.UIProcesstConfigurationSectionHandler". That name has a stray "t" and leaves out the Config namespace the handler lives in. Anyone who copies the hint into their config file gets a type that will not load, so the message has to name GALRIRIX.UIProcess.Config.UIProcessConfigurationSectionHandler. I keep the assembly full name appended from Assembly.GetExecutingAssembly as it is.

GetDefaultLayout and GetDefaultState pass _defaultLayout and _defaultState straight into GetLayoutVO and GetStateVO. When a config has no default, those fields are probably null, and the lookup may throw or do a needless search. I guard at the call site and return null, rather than making the lookup helpers tolerate null for every caller. Callers of these two methods still need a look to make sure they handle null. Tests should cover a config without defaults returning null, and one with defaults returning the matching ObjectTypeVO.